Nothing currently checks what happens when a save file cannot be written. We want a test that proves a failing save is tried exactly one more time and then given up, so a regression to endless retries or to silently dropping the save gets caught.

The save path probably already retries after a failed write, but no test covers it, so I want one that pins the count down. The simplest way to make a write fail on the real filesystem is to create a directory where the slot-2 save file would go. I still need to confirm that MadMulletCopTM.GetGameFileName(2) resolves to savedata_2.mmcsav under dataPath. Then I open the title screen, create empty save data for slot 2, add a chapter int, and call CurrentSaveData.Save(). This needs no new mocks or seams in production code.

To count attempts I hook CurrentSaveData.showSavingMessage with a counter. That relies on it firing once per write attempt, which I should check. Running Frames(60) gives any delayed retry time to happen, and the assertion of exactly 2 rules out both "no retry" and "keeps retrying". Afterwards I set the hook back to null so it does not leak into other tests.